The experiment wizard's plate selection page gets its plates from the labware management service, but each plate arrives with no wells. Without its wells the page cannot offer a plate's positions to place samples on. Plates should come back with every well of their layout, each with its label, its row and column counted from 1, its position, and the container's capacity and dead volume.

At present the conversion from the stored plate entity to the worktable Plate fills in the compatible sockets and adapters and then returns, so Wells stays empty. The information is already on the entity: PlateLayout.PlatePositionList holds each position's Label, PosX and PosY, and LiquidContainerSpec holds Capacity and DeadVolume. The layout stores only coordinates, not row and column indices, so I plan to derive them. I take the distinct PosY values in ascending order for rows and the distinct PosX values in ascending order for columns, and use the 1-based index of each position's value. That avoids trusting the label format, although it does assume positions line up exactly on shared coordinates. A plate with no layout or no container spec gets no wells rather than an exception. This probably needs the Generic and DataTypes usings for the list and the QGVolume casts.

The service test should go through the proxy the way the page does, using its filter on activation with every id set to -1 and an empty socket name. For the P96 plate it should check that there are 96 wells, that the smallest capacity is 200, and that B03 sits at row 2, column 3. That last check pins down both the 1-based counting and the Y-to-row, X-to-column mapping.